The package download helper has accumulated misspelled identifiers. There is a local `packageDIrInfo`, a private method `StartDownladPackage`, a parameter `compelteCB`, and a comment that reads "compelte". The neighbouring diff downloader, the phasing code and the package-model conversion have the same kind of typos or vague names. These names make the code harder to search and read, and they invite new code to copy the mistakes. I want the misspellings corrected across these helpers so the names read and grep correctly, with no change to how caching, downloading or completion reporting behave.

The helper works correctly today, but several of its names are misspelled. The cache-pruning loop stores a DirectoryInfo for each package subfolder in `packageDIrInfo`. It uses it to enumerate version directories and to delete the lower version with Directory.Delete when it finds a higher one. The entry point that begins a download, when `shouldStartDownload` is set, is called `StartDownladPackage`. DownloadFile takes a completion delegate named `compelteCB` and calls it in two places: inside the local DownloadFileCompleted handler, and in the catch block through `?.Invoke`, but only if `completed` is still false. A comment above the first call is also spelled "compelte".

All of these are local, private or parameter names, so renaming them does not touch any public surface of this class. `StartDownladPackage` is private and async void, so it probably has no callers outside the class. I still search for every reference, including any reflection-based lookups, before I rename it. The parameter rename has to reach every use inside the method body, including the lambda and the catch block. If I miss one, either the build fails or a stale name points at a different symbol. Only the comment text changes. The remark about the completed event already reporting a failed download stays as written.

I am not reshaping logic while I am in here. For example, I leave the null-conditional on one call and not the other as they are, and I leave the order of delete-then-assign untouched. Bundling a behaviour change into a rename makes review harder. The same reasoning applies to the sibling files. In PackageDiffDownloader I fix `tragetCacheFilePath`, `completCB` and `dowloadTempPath`, plus their fields. In the phasing code I fix `didLogDevPahsing`. In the model conversion, the first icon's name reuses `packageName` and the second icon uses `packageName1`, so I give the content file and each icon its own descriptive local name. The `_completeCB` field in the diff downloader is private, so the constructor signature keeps its positional meaning.

For tests, the build itself covers most of this. Beyond that, I want checks that pruning still removes the lower version directory and keeps the highest. The completion callback should fire exactly once on a successful download, and also exactly once when an exception follows a completed event. The diff path should still report completion with the target cache file path.